Many of the Main window's commands still have no tests. Nothing covers the Triangle Information view before any triangle exists, to-clipboard, save, turning left or right, line widths, bold letters, reversing, hiding the menu by double-click, resizing, or the label letters and colours chosen in Settings. These tests need to open Settings, type sides as a user would, draw a triangle and compare drawings pixel by pixel. That help is private to the Settings tests today, so other test classes would have to copy it. It should be shared, so that regressions in these commands get caught.

Right now the shared Dialogs module in the test project holds the dialog-answering and pump helpers, plus `ink`. `ink` walks a Bitmap column by column and counts the pixels that are not the background white. The helpers that drive Settings, `type` and `settingsOk`, are private to SettingsTests. `type` looks up `Control.OnKeyUp` by reflection and invokes it on each filled field after setting its Text, because the form reacts to key-up and not to Text changes. `settingsOk` opens Triangle > Settings, types, presses Ok, closes any message and cancels Settings if it is still open.

The new tests need these helpers from outside SettingsTests. EditTests, apart from the double-click test, and the clipboard and save tests in MainTests all start from a drawn triangle. So I'm moving `type` and `settingsOk` into Dialogs as Friend, and adding `drawn`, which shows Main, enters 3, 4, 5 and pumps so that the drawing settles. Several tests also need to raise other protected events the same way: a click on a colour cell in the ColorDialog, and a mouse double-click on the PictureBox. So I'm making the reflection step a general `raise(control, onEvent, e)`. It asks the control's own type for the non-public instance method instead of always asking Control. That works for OnKeyUp and OnMouseDoubleClick on the real types, as long as GetMethod finds the inherited protected method from a derived type. I think it does for non-public instance methods declared on a base class, but it's worth confirming on Mono.

Comparing whole drawings needs more than an ink count. Turn right followed by the inverse item, bold on/off and reverse twice all have to come back to the exact image, and the clipboard copy must match pixel for pixel. So I'm adding `pixels`, which returns the ARGB values row by row. Row-major order matters: the reverse test finds the first inked pixel and takes its index modulo the width to get the apex column. I'll rewrite `ink` as a count over `pixels` so there is only one scan. The count stays the same, and only the traversal order changes. That needs LINQ's Count on an Integer array, which should already be available through the project's imports.

Edge cases: `type` skips empty strings so that callers can leave fields untouched by position. `drawn` pumps 200 ms after Ok. The resize test pumps longer because of the layout change. GetPixel is slow, but the images are small enough. Tests that call `drawn` must close Main afterwards, either in a Finally block or through Dispose in EditTests. Otherwise the shared form leaks state into the next test, and parallelization is already off for that reason.

The tests should pin down that each edit command changes the pixels and that its inverse restores them exactly. Widths 1, 2 and 3 should give strictly increasing ink. Double-click should hide MenuStrip1. Resizing should scale the image to the client size. The clipboard image should equal the drawing. In SettingsTests, the Information view should report no triangle before the first Ok.